Graph markers need a marker mode that belongs to the graph presentation layer and says how a marker is drawn. It must stay separate from the instrument's own marker mode or type, which the marker adapters convert. In the noise figure views, the bare name for the marker mode becomes ambiguous once that graph type exists. Delta markers in the noise figure marker table must keep getting their delta symbol in the correct trace columns, and their unit handling must stay the same, under both compatibility settings.

In the noise figure presentation code, the two delta-string methods decide whether a marker counts as delta. That requires `_markerAdapter.GetState(index)` to be true and `_markerAdapter.GetMode(index)` to equal `MarkerMode.Delta`, with `MarkerMode` left unqualified. They then gate the symbol on two things: the marker's trace from `MarkerDataHandlerBase.GetMarkerTrace`, and `_markerCompatibility`. The first method shows the symbol only for trace 1 unless compatibility is Off. The second mirrors it for traces other than 1. The file imports several `Agilent.SA` namespaces, and one of them probably carries its own `MarkerMode`. So when the graph's marker mode becomes a documented enum in `Xsa.Presentation.Graph`, the bare name can no longer be resolved reliably. The adapter's `GetMode` is meant to return the graph type.

I'll add a using alias so that `MarkerMode` always means the graph enum. At the comparison sites I'll also write `Graph.MarkerMode.Delta`, so it is obvious which enum is meant. I could rename the enum to dodge the clash, but that would spread to `BasicMarker` and the adapters' `ModeConverter`, which is churn for no benefit. The same fix is needed in the adapter, which hides the unit for a delta marker whose reference uses different units. It is also needed in an `Xsa.Presentation` file that imports both `Xsa.Presentation.Graph` and `Agilent.SA.Types`. Tests should pin down four cases. A delta marker on trace 1 gets the symbol only in the trace 1 column with compatibility on, and in both columns with it off. A delta marker on another trace behaves the mirror way. A marker that is off or not delta gets no symbol. And the delta marker's unit suppression still works.